When entering blood percentages for several races, the form is meant to reorder the rows so the largest share comes first. With three or four races the result is sometimes left out of order. After one row is swapped, later comparisons still use the old values, so the ranking shown does not match the percentages entered. The rows should always end up sorted by blood amount.

The sort is a chain of pairwise checks. When blood4 is larger than blood1, blood2 or blood3, the code swaps the text boxes (txtBlood*) and race lists (lstRace*) by way of the saved kbv* and race* strings. It does the same for blood3 against blood1 and blood2. But it never swaps the local numbers blood1 through blood4. After a swap in the row-four block, the row-three block compares stale locals that no longer match what the controls display. It can then skip a swap it needs, or make a wrong one. My fix is to swap the matching pair of locals inside each branch with a tuple swap. That keeps the numbers in step with the text. Re-reading and re-parsing the text boxes after each step would also work, but it repeats the parsing and is easy to miss.

Any comparison that comes after these blocks, probably a blood2 versus blood1 step, also depends on accurate locals, so I still need to check that part. A test should enter values such as 10, 20, 30, 40 in rows one to four and check that both the percentages and the races come out in descending order.